Deleting two links between one classification tree and different item types in a single request leaves the tree attached to one of them. Only the last link found for a source reaches the after-delete step, so the other item type keeps stale tree properties. Every deleted link should be processed, including when several share one source.

Right now the before-delete handler selects source_id and related_id from the relationship's instance table for the requested ids. It stores the results in a Dictionary<string, ItemTypeInfo> keyed by source_id. The comment already admits that a second row with the same source overwrites the first. The after-delete handler reads that map back from request state and calls XTreeToItemTypeAfterDelete once per key. So when two links from tree T to IT1 and IT2 are deleted together, only IT2 is cleaned up.

I am changing the value type to a List<ItemTypeInfo> and appending each row's item type to the list for its source, instead of switching the key to the link id. Keying by link would change what the after-delete loop passes as treeId, and that loop expects the tree id as the key. The cast in the after-delete handler has to match the new type, and it loops over each list, calling XTreeToItemTypeAfterDelete once per item type. A row with a null related_id is still skipped. A test should feed two rows sharing source T, with related IT1 and IT2, run both handlers, and assert that removal calls happen for both, in row order.